When an account has exactly one endpoint, logging in still records whichever endpoint ID the login form supplied. That value may be unset or wrong. Instead, the session and the remembered last user should use the account's only endpoint, so the user lands on the right company.

Right now, after a successful login, StaticKeys.CurrentUserEndPointId is taken straight from login.EndPointId. SaveLastUser then casts that same login.EndPointId into lastUser.Company. If the server result lists a single endpoint, the choice the user made on the form adds nothing. When no selection was made, it is probably a default, and the session ends up pointing at the wrong endpoint. The fix: when result.EndPoints has exactly one entry, use its Id; otherwise keep login.EndPointId. The null-conditional check covers a null EndPoints list, and a list with zero or several entries falls back to the form value as before.

SaveLastUser should read from StaticKeys.CurrentUserEndPointId rather than login.EndPointId. That way the remembered company matches the session, and the decision logic lives in one place instead of being repeated. Tests should cover three cases: a single-endpoint result overrides the form value in both places, a multi-endpoint result keeps the selection, and a null EndPoints list does not throw.